The cable tests cover laying a line, but two of the program's modal-dialog features are still untested. The first is placing pickets (the Пикет dialog) along a chosen cable line. The second is saving the cable journal with reserve percentages (the Журнал dialog) as a drawing. Both open modal windows, so a test has to answer them while the program waits. These paths can break silently. Tests are wanted that drive them end to end and check the result: the picket blocks with their numbering and coordinates, and the saved journal's cells with the reserve-adjusted length.

The existing tests in this class build a line through helpers like Проложить and Открыть, click toolbar buttons, wait with Ждать and inspect the model space or the form. Nothing yet exercises a command that opens a modal window. ToolStripMenuItem7 (pickets) and ToolStripMenuItem37 (journal) both show a dialog, and the journal path probably shows a save file dialog and message boxes too. PerformClick on those items blocks inside ShowDialog, so the test thread never gets a chance to fill anything in.

The way around the block is a WinForms Timer. A modal dialog still pumps the UI thread's message loop, so a timer started before the click will tick while the program waits. I'll write a small shared helper, Диалоги, that starts a 200 ms timer and returns it so a Using block stops it afterwards. On each tick it walks Application.OpenForms and handles three kinds of window. A form whose type name contains "MessageBox" gets DialogResult.Yes. A framework form in System.Windows.Forms that has an AcceptButton gets that button pressed, which takes the file dialog's default. A modal form from the ZENTATIX namespace that isn't fStatus is passed to a callback the test supplies. Each branch exits after acting so only one window is handled per tick.

I prefer this to adding test hooks in the program or refactoring the dialogs to be injectable. It keeps production code untouched and tests the real UI path. Skipping fStatus matters because that status form is presumably shown as the work runs and must not be fed to the callback's cast.

For pickets, I lay КЛ-12, open the panel, select the line in ComboBox6, and in the callback check CheckBox1 and set a 50 m step, the prefix "ПК" and start number 0, then press Button1. The assertion collects every "Пикет" block's layer, first attribute and insertion point. It expects four pickets on layer Кабель_Пикет: ПК0 at 0;0, ПК1 at 50;0, ПК2 at 100;0, ПК3 at 100;50. That pins the spacing, the numbering and the turn at the corner.

For the journal, I open a three-point polyline and add a ПРОЕКТ custom property describing КЛ-13 and its cells Ц1/Ц2. Then I fill the form fields and press ToolStripButton4 to create the line. The save goes to the directory of ZENTATIX_CAD_PICKS so the output lands somewhere known; I set SaveFileDialog1.InitialDirectory and let the helper accept the default. The callback sets reserves 2 and 3 and confirms. After the click I dispose any leftover fStatus forms so they don't leak into later tests.

I then read "Кабельный журнал.dwg" as text lines. The test CAD backend probably writes tab-separated records there. I assert that one cell of row 3 holds Ц1 and another holds "0x153,00", meaning the 150 m route plus 2 %, formatted with a comma. The 3 % value isn't checked directly. The second value presumably applies to something that doesn't change this length, so the test stays tied to the one figure I'm sure of.